In the HR employee form, the layout save routine and the two handlers that fill the upper department and position choices use placeholder local names. The serialized layout string is called `text`, and the department row found by lookup is called `dataRow`. Someone reading these methods has to trace each variable back to where it is assigned to learn what it holds. Please give these locals names that say what they contain. Behaviour must not change: the same SQL, the same parameters, the same combo values and the same row updates.

Right now the layout method saves the layout into a memory stream and rewinds it with Seek to offset 0. It then reads the whole stream as UTF-8 into a local named `text`. That string goes into CreateLayoutCommand for either the UPDATE statement or the INSERT statement against LayoutChange, depending on `isSave`. The name `text` describes the type, not the content. The content is the serialized layout XML that ends up in the @Layout parameter. I plan to rename it to `layoutXml` so both ExecuteNonQuery calls read plainly as "store this layout".

The two combo handlers have the same problem. Each one calls Rows.Find on the Dm_Department table. The first passes the converted EditValue of bankCurrencyCombo; the second passes the EditValue of bankLookup. Both keep the result in `dataRow`. Each then reads DepartmentCode and PositionCode from it, and the second handler also reads the column named by StringLookup 189320. The second handler copies those values into the first Hr_Info row, but only when that row's RowState is Added. I will rename the local to `departmentRow` in both handlers. The existing comment already mentions Dm_Department and primary keys, so the new name fits it.

I am choosing a local rename over anything larger on purpose. The code invites other cleanups: the combo field names (bankTypeCombo, bankBranchCombo, bankCurrencyCombo) do not match the department and position data they show, and `commandString2` is a weak name too. Renaming fields would spread beyond these methods and probably into designer-wired code that I would need to check first, so I am leaving fields alone. I am also not extracting a shared helper for the two department lookups. They differ in their key source and in whether they write back to Hr_Info, and merging them would risk changing behaviour in a change meant to be purely about naming.

The edge cases stay as they are because no logic moves. If Find returns null, both handlers leave the upper choices untouched. Find needs a primary key on Dm_Department, which I am not changing. The StreamReader still reads from the start of the rewound stream. The catch blocks for GARRERIAException stay where they are. The new name `departmentRow` is declared in two separate methods, so it cannot collide. Within each method I must check that no other local already uses `departmentRow` or `layoutXml`, and that every old use is renamed. Any missed use of `dataRow` or `text` would fail to compile, which makes the rename self-checking.

Nothing outside these methods refers to these locals, so no other file needs to change. I also do not expect any SQL, column names or lookup keys to change.

A test should confirm behaviour is the same. Saving a layout should still write the same XML string through the UPDATE path when `isSave` is true, and through the INSERT path otherwise. Choosing a department key that exists should set the DepartmentCode and PositionCode choices, and in the second handler also the third choice. It should write those codes into Hr_Info only when the row is newly added. A key that does not exist should leave every choice unchanged.